The comment above BuildMatch3Scene says the Match3 level objects are not built yet and that the game only reaches the scene and stays there. That note looks stale and misleads readers about what the scene does. Please remove it.

BuildMatch3Scene hands Host.Match3Scene.Build a callback that creates the audio manager object, the UI root, an open SceneLoadingScreen and the common popups, then returns the UI root. The TODO above it claims that LevelLoadController, the assistants, FieldCamera, PoolManager, HUDController and the level windows are still missing. Since the call already goes through Host.Match3Scene.Build, those pieces are probably assembled inside that type now. Before deleting the note I still need to confirm that Build really constructs them. Otherwise I would be dropping a real reminder.

The fix is to delete the comment only. The method body stays exactly as it is, so runtime behaviour does not change and no test is affected. I considered rewriting the note to list whatever is still missing. If Build covers everything, though, a shorter list would drift out of date the same way, so deleting it is cleaner.